The OnConnect event on TlsServerWindows is wired through a hand-written backing delegate field plus custom add/remove accessors that loop on compare-exchange. It is verbose and hard to read, and it does nothing beyond what an ordinary C# event already does. Make OnConnect a plain event, keeping subscription, unsubscription and raising behaviour unchanged for callers.

Right now OnConnect is backed by a private OnConnectEvent field. Its add and remove accessors call AddOnConnectHandler and RemoveOnConnectHandler. Each of those retries Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange loop until the swap succeeds. RaiseOnConnect invokes the field with a null-conditional call. A field-like event declaration gives the compiler-generated accessors, which for modern C# do this same lock-free compare-exchange loop. So the manual code is redundant boilerplate, and the shorthand keeps the thread-safety semantics.

I'll declare OnConnect as a field-like event and have RaiseOnConnect call OnConnect?.Invoke(e). Inside the class the event name refers to the backing field, so the null-conditional copy-then-invoke still works when there are no subscribers. The old private helpers and field go away. I should check that nothing else in the file used OnConnectEvent, AddOnConnectHandler or RemoveOnConnectHandler directly. A test should subscribe, raise, unsubscribe and raise again, confirming the handler runs exactly once and that raising with no handlers doesn't throw.